The font-loading helpers carry redundant temporaries: one holds a newly built Font only to return it on the next line, and another aliases the incoming byte array before copying it. They should be tidied so the code reads directly, with loading behaviour left exactly as it is today.

At present the font factory builds a Font into a local named font and then returns it on the next line. The choice is by name via ff.Name under Mono, since libgdiplus draws PrivateFontCollection fonts as empty boxes, and by the FontFamily ff elsewhere. In the memory-loading routine, the byte array font is assigned to a local fontdata that is only used as the source for Marshal.Copy. Neither temporary adds meaning, and the local called font in the first method is easy to confuse with the byte array parameter of the same name in the second.

I will return the conditional expression directly and pass the font array straight to Marshal.Copy. This keeps the Mono check, the AllocCoTaskMem/AddMemoryFont sequence and the catch blocks as they are. No callers are affected. A test only needs to confirm that a Font is still produced in both the Mono and non-Mono paths.